The Titan plug-in's assembly resolver is built on an API that only exists on .NET Core and later. Now that the plug-in must also build and run on .NET Framework 4.8, this blocks it. The resolver still has to load dependencies such as System.Data.SqlClient from the plug-in folder on that framework.

Right now TitanAssemblyResolver hooks AssemblyLoadContext.Default.Resolving. That event fires only after default probing fails. The handler gets an AssemblyName, checks the name against a short allow-list (System.Data.SqlClient and a few others), builds a path in the plug-in folder and loads it with context.LoadFromAssemblyPath. System.Runtime.Loader isn't available on net48, so the file won't compile there. I'll switch to AppDomain.CurrentDomain.AssemblyResolve, which exists on both frameworks and likewise fires only after normal loading fails. That event gives me a ResolveEventArgs with a display string, so I build an AssemblyName from args.Name to keep the existing name check. In place of the context-specific load I use Assembly.LoadFrom(path).

The behaviour should stay the same. Names outside the allow-list, or a path that doesn't exist, still return null so other handlers or the normal failure take over. Other files still import System.Runtime.Loader and need that using dropped too. A test should run a command that touches SqlClient through the host and check that the resolver logs the assembly as loaded from the plug-in folder.